When an expense voucher with several lines is opened for editing, the entry form shows the voucher's number and date, but the paying account comes up blank. The account should be pre-filled from the voucher so the user need not pick it again, and so it is not lost or changed by accident.

In the branch where expenceList.Count is greater than 1, the lines stay in the list and a fresh ExpenceEntryModel is built with only ExpenseId and Date set from the first line and IsEdit set to true. The paying account belongs to the voucher as a whole, but it is never copied, so the entry form opens without it. That is the cause. The other branch, for a single line, probably handles this differently and still needs a look to confirm it fills the account the same way.

I'll take the first line into a local and copy Account and AccountRef from it. I'll also set SearchAccRef to AccountRef, since the account picker probably reads from that field and would otherwise show an empty search box. Using the first line assumes every line of a voucher shares one paying account, which is what the existing comment already assumes for the number and date. A test should open a multi-line voucher and check that Account, AccountRef and SearchAccRef equal the first line's values.